The X axis's pixel/value conversion members are being renamed so they are distinct from the Y axis's. Code in the XY view that zooms around the mouse and places points still calls the old X-axis names and must move to the renamed ones. Zoom anchoring and point placement must keep working exactly as before, with the same results.

This view uses the X axis in three places. In the zoom handling, for a linear X scale, it turns the mouse position into a value with CoordToValueNonDPI(point.X, out dbMiddleValue, false). Elsewhere it turns point.X minus currentRangeLeft and point.X plus currentRangeRight into the new range ends, ds and de, and checks each for NaN before using it. In the point-location code it gets locationPoint.X from ValueToCoordNonDPI(x, false). The X axis now exposes these conversions as muddw and mtyav, with the same parameters. Other call sites, such as the markers, scale breaks, titles and map background, are moving to the same names. So I change only the receiver method names and keep every argument, including the false clip flag, which keeps the zoom range ends unclipped.

The Y-axis calls keep CoordToValueNonDPI and ValueToCoordNonDPI. I must not rename them as well. The NaN checks and the linear-scale branch do not change. A test should confirm two things with fixed inputs: a wheel zoom keeps the value under the cursor where it was, and the pixel X of a plotted point is the same as before.